The promo rule validation in the promotion grid reports success even when no applicable rule row exists. It should fail unless at least one rule is actually checked. Separately, editing a grid cell to an empty value crashes the duplicate check instead of being handled gracefully.

The validation loop walks dtMestod.Rows, skips rows that don't apply via continue, and returns false when a ConditionAmount/SPromoQuantity comparison fails. If every row is skipped, or the table is empty, it falls through to return true. So "nothing to check" counts as valid, which lets an empty or irrelevant rule set pass. I'll track whether any row got past the skip and return that flag at the end, so at least one real rule is needed. Early false returns stay the same. A test should pin down three cases: no rows returns false, only skipped rows returns false, and one valid row returns true.

In the cell-value handler, e.Value.ToString() throws when the value is null, which probably happens when a cell is cleared. Convert.ToString returns an empty string for null, so the GridViewIsExistsSameRecord check on ConditionAmount and Surcharge still runs without the crash.